The main page keeps losing state and leaving stray UI. When I type a departure station such as 杭州, leave the page and come back, the boxes snap back to 上海 and 北京. Pressing search with an empty station shows the error but leaves the progress bar spinning forever, and the train-number lookup does the same when the box is empty. Each search also adds another completion listener. Selecting a result whose code holds a backslash permanently cuts that list item's code. I want entered stations kept, progress bars shown only while a query runs, and list items left intact.

Right now `MainPage_Loaded` sets `StartStation.Text` to 上海 and `ArriveStation.Text` to 北京 every time it runs. Loaded fires again whenever the page comes back into view, so whatever the user typed is overwritten on return. The existing comment even says so: only the data load is guarded by `App.ViewModel.IsDataLoaded`, while the station boxes are reset each time. The fix I prefer is to have the handler unsubscribe itself from `this.Loaded` on its first run. A separate "already initialised" field would also work, but dropping the subscription keeps everything inside the handler. The `IsDataLoaded` guard stays as it is and still controls the startup queries.

In `button2_Click`, `ProBarVisible` is made visible before the empty-station checks. When a box is empty, the message box appears but no `ReadXmlDate` call happens, so `OnLoadComplated` never fires and nothing hides the bar again. The same happens in `checkButton_Click` with `ProBarVisible1` and an empty `txtTrainNo`. In both places I'll move the line that shows the bar inside the innermost branch, just before the query starts. That way the bar only appears when a completion event will later hide it.

`button2_Click` attaches an anonymous delegate to `OnLoadComplated` on every click, and `checkButton_Click` attaches one to `OnLoadComplated1` on every query it starts, and neither is ever detached. The bodies only collapse a progress bar, so the harm is a growing listener list rather than wrong behaviour, but it still leaks. The other events in `button2_Click` already use named handlers with remove-then-add, so I'll do the same here. I'll add named methods that collapse `ProBarVisible` and `ProBarVisible1`, and remove them before adding them on each click. This leaves exactly one subscription each no matter how often the buttons are pressed.

The selection handler stores `item.TrainCode` in `trainCodeTemp`, then writes the part before the first backslash back into `item.TrainCode` and queries with that. The detail title gets the full value, but the list item itself is changed, so a second selection finds no backslash and the tile now shows the shortened code. I'll reverse the roles: cut the local copy, pass that to `ReadXmlDetailDate`, and set `tbTrainNo.Text` from `item.TrainCode`, which is no longer touched. A code such as "K1\K4" is still queried as "K1" and shown as "K1\K4", and now it stays that way on repeated selections. The outer null-or-empty check still looks at `item.TrainCode`, which gives the same result as checking the copy.

The view model's single `choic` flag is being replaced in the same change with a check on which client sent the reply. Overlapping station and train queries will then no longer swap parsers, and a stale reply will be dropped. Nothing on this page depends on the flag directly. Still, a dropped reply probably means its completion event is not raised, so a progress bar shown for a superseded query could depend on the newer one to hide it. I still need to check how the view model raises `OnLoadComplated` and `OnLoadComplated1` when a reply is discarded.

For tests, the existing navigation scenario should now end with `StartStation: 杭州` after going back to the main page, which proves typed values survive a second Loaded. I would also pin down four more things. The progress bar stays collapsed after a search with an empty station and after a lookup with an empty train number. Repeated searches leave a single completion subscriber. Selecting the same backslash item twice sends the short code both times while the list item keeps its full code.